The camera and image SDK assemblies now expose their types under the P1 namespaces (P1.CameraSdk, P1.ImageSdk) and no longer under GARTARO. Our application code still refers to GARTARO.CameraSdk and GARTARO.ImageSdk throughout. That includes the focus control service, which fully qualifies PropertySpec and PropertyValue in every method. Against the current SDK the build breaks. Every reference needs to move to the P1 namespaces so the solution compiles against the SDK we ship. Focus, exposure, camera discovery, image processing and the About dialog should behave exactly as they do today.

FocusControlService talks to the camera through camera.Camera.PropertySpec(...) and camera.Camera.Property(...). Each method stores the result in a local whose type is fully qualified as GARTARO.CameraSdk.PropertySpec? or GARTARO.CameraSdk.PropertyValue. The property id comes from CameraDefinitions.PropertyId, such as FocusDriveEncoderTarget, FocusDriveEncoderCurrentValue, FocusDriveDistanceCurrent, FocusDriveDistanceTarget, FocusMinDistance and FocusMaxDistance. The methods then read IntValue or FloatValue with null fallbacks.

The SDK now puts these types under P1.CameraSdk and P1.ImageSdk, so every GARTARO-qualified name stops resolving. Here the qualification is written out inline on each declaration rather than in a using directive, so each occurrence has to change on its own. That covers the PropertySpec reads for the encoder and distance ranges. It also covers the PropertyValue reads and the one write path that takes the value from the camera, changes IntValue in place and writes it back.

I could add a using P1.CameraSdk directive and drop the qualification. I could also alias the types, the way some view models alias Camera. I'll keep the fully qualified form and only swap the prefix. That keeps the edit a pure namespace rename with no new using directives, so it cannot introduce any ambiguity with other PropertySpec or PropertyValue names in scope. It also keeps the change easy to review next to the rest of the rename. Behaviour is untouched. The zero-range handling, the uint-to-int cast that can wrap to a negative, and the reads where IntValue ?? 0 makes a missing value look like 0 all stay exactly as they are. I'm not fixing them as part of a rename.

The rename is not limited to this file. Other files change along with it. Several UI classes under InSight.UiMain.UiAerial.AllCameras switch their using directives for CameraSdk and CameraSdk.Properties, and their Camera aliases move to P1.CameraSdk.Camera. One class imports CameraSdk.Utils. The camera discovery code calls P1.CameraSdk.Camera.AvailableCameras() inside the CameraList lock. The About view reads its versions, build hashes and CUDA support through P1.ImageSdk.Sdk and P1.CameraSdk.Sdk.Get. The image processing and settings import/export code switches to P1.ImageSdk, along with its Rect and ConvertConfig aliases. After that, a solution-wide search for "GARTARO" should come back empty. That includes XAML namespace mappings and project references, which I still need to check, since a leftover string there would only fail at runtime.

The edge case I care about is a name that still compiles but now binds to something else. Swapping the prefix exactly avoids that. Only the prefix changes; the type names stay the same. I'm assuming the P1 assemblies expose the same members, including IntValue, FloatValue, Property and PropertySpec, with the same nullability. If any signature differs, the compiler will point to it.

For verification, a clean build is the main check. Beyond that, a test or manual run against a camera should confirm that reading the encoder range and current value still works, and that setting the encoder target still round-trips through the value object. The distance getters should still return FloatValue when it is present. The About dialog should also still show the SDK versions or build hashes.